When the invoice list query is called without paging settings, it pages with defaults, but the query model the caller passed in still has no paging settings afterwards. Callers then cannot tell which page index and size produced the results. The model should carry the settings actually used.

Today the invoice query method builds its SQL, falls back to a fresh PagedSetting when qModel.PagedSetting is null, and keeps that fallback only in a local variable before calling DBTools.QueryPaged with its PagedIndex and PagedSize. The query runs fine, but qModel.PagedSetting stays null. Any caller that later reads the paging info from the same model, probably to build a pager or echo the request back, finds nothing or has to repeat the defaulting itself.

I'll assign the fallback straight onto qModel.PagedSetting and read index and size from it. The query, parameters and ordering do not change, so a caller that supplies its own settings behaves exactly as before. Writing to the caller's object is the point here. A test should pass a model with null PagedSetting and check that it comes back non-null with the default index and size, and that a supplied setting is left as is.